A fast-forward/rewind gap above about 32 seconds breaks things. The Options dialog lets me pick a gap such as 40 seconds and saves it. But reopening Options then fails to show it and skips the rest of the dialog's setup, and forward/rewind in the player stop working. Saved gaps of exactly one second also reopen as the default. Any saved gap the dialog allows should load, display and work.

The options form constructor reads nFRTime, which is a settings string of milliseconds, through Convert.ToInt16. A 40-second gap is stored as "40000", and that overflows Int16 and throws. The surrounding catch then skips every later step of the constructor, including the sync-correction setup. The main form has the same problem: rewind, forward and otbFRGap_Validating all parse the value as Int16, so a gap the dialog itself wrote cannot be used. The fix is to parse as Int32 everywhere. I could clamp or reject values above 32767 instead, but that would fight the dialog's own range, since it stores up to 60000.

While I'm here, the "> 1000" tests on SaveInterval and nFRTime leave an exact 1000 ms at the designer default (300 for the save interval, 0 for the rewind time). Using ">= 1000" lets it show as 1. A non-numeric nFRTime still throws, and the comment should say so.

The test should set oFRtime to 40, confirm with OK, reopen a ConfigForm and expect 40, call moveToForward, and check that nFRTime is "40000".